In the folder JSON endpoints, NumOfChild comes back wrong for folders in the directory table model. It does not reflect how many subfolders a folder really has, so the tree cannot tell which folders can be expanded. Each folder should report its own number of direct children, with no mixing across roots.

The permission query's NumOfChild subquery reads `WHERE ParentDirID = DirID`. Both names are unqualified, so SQL Server resolves DirID against the inner tblFMDirs, not the outer row. The subquery therefore counts directories that are their own parent, which is probably always zero, and has nothing to do with the folder being listed. The fix is to qualify the outer reference as Permission.DirID. I expect Permission to be the alias of the outer derived table, but I need to confirm that alias where the FROM clause closes. Since DirIDs should be unique across roots, this count needs no extra RootID filter.

The path-based queries elsewhere count by ParentDir alone. There, a second root holding further paths under the same parent inflates the count, so those need an added RootID match. A test should build a twin root that mirrors the folder paths. It should then assert that GetFolderDetails on the root path reports exactly one child and that the tree counts stay at their expected values.